EnemyGruopBase drives its start-up flow with bare state numbers: 99 for the linear start delay, and 0 for entering the scene. These are hard to read and easy to get out of step with the shared state scheme in EnemyBase. The group's start and delay logic should read in terms of named states, and its behaviour should stay exactly the same.

Right now the start routine calls changeState(99) when a start delay is pending and returns early. Otherwise it calls changeState(0). Then updateBase checks _state == 99, counts _delayStartTime down by Time.deltaTime, and moves to 0 once the timer reaches zero or below. The only hints of what 99 and 0 mean are comments. The other enemy classes are moving to the named state constants that EnemyBase provides, so this class should use them too: STATE_PREPARE_START_DELAY_TIME for 99 and STATE_PREPARE_IN_SCENE for 0.

This is a pure renaming. The one thing to check is that those two constants really equal 99 and 0. Other code may compare against the raw values or switch on them, and a mismatch there would change behaviour without any warning. I'll leave the comment that mentions "State 99" alone for now. A test should confirm two things. A delayed group should sit in the delay state until the timer runs out and then enter the scene state. An undelayed group should enter the scene state at once.